The gain acclimation side view no longer builds against the reworked undo and event-transaction API. The undo manager's begin/end calls no longer take a side, and an instrument's event transaction is now opened from a transaction context rather than a bare undo string. These call sites need to compile again without losing behaviour. Changing the starting level, pausing or resuming acclimation, and syncing with the other side should each still be one undo step with its existing translated text, so fitters can undo these actions exactly as they do today.

The single-side view model has three undoable actions. Changing the starting level and toggling pause both compute `undoSide` via `GetUndoSide()`. Each wraps its work in `UndoMgr.UndoTransactionBegin(null, undoSide)` and `UndoTransactionEnd(undoSide, text)`. The pause toggle picks its text from the paused state it read before flipping: `GainAccelResumeAcc` when it was paused, `GainAccelPauseAcc` otherwise. The sync action opens `instrument.CreateEventTransaction(string)` on this ear's instrument so `SyncWithOtherSide` and the parent's `UpdateUI` batch into one change. All three overloads are gone now, so the file fails to compile.

The parent view model now offers `CreateUndoTransaction(side, undoText)`, a disposable over `EventTransactionManager` for one side. Moving the starting-level and pause actions onto it is tempting, but it would change how those undo steps are recorded, and that belongs in its own review. Here I only adapt the signatures. The begin/end calls become `UndoTransactionBegin(null)` and `UndoTransactionEnd(text)`, matching what another view model's pause handler now calls. The sync action builds an `EventTransactionContext(TransactionType.ChangeExperienceSettings)` with `UndoText` set to the translated sync string. That is the same transaction type the parent helper uses, so it probably fits experience-style changes. It needs the `ProFit.Application.FittingLogicCore.EventTransactions` using.

One consequence is that the side no longer reaches the undo manager. Before, side scoping came from `undoSide`. I assume the manager now derives scope itself, but I should confirm that a single-ear change still undoes only that ear. `undoSide` is still assigned but no longer passed anywhere. I leave the local for now; if the side really is irrelevant to the manager it can go later. The sync path keeps its per-instrument transaction, so batching stays tied to this ear's instrument.

Tests should cover each action separately. Changing the starting level and undoing restores the previous choice in one step labelled with `GainAccelAlterStartingLevel`. Pausing records the pause text, resuming records the resume text, and each undoes in one step. Syncing sides produces one undo entry with `GainAccelSyncSides` rather than one per adjusted parameter. For a binaural fitting, it is worth checking that undoing a one-sided change leaves the other ear untouched.